Editing the last footnote through the memo editor leaves the notes area ending wrongly, with a doubled line break (an empty line) or a missing one. The notes should always end with exactly one line break after the last note, however it was edited.

When a note is edited through _m_Edit_Memo, the memo text for that note is replaced. Each note starts with a "^〔注n〕" marker, so a note's range probably runs up to the next marker or to the end of the memo. For a note in the middle, its trailing line break is followed by the next marker. For the last note, the range probably either takes in the final line break or leaves it out, in a way that does not match the "\n" the replacement adds. The likely result is "\n\n" at the end, or no line break at all. I want to fix this where the edited note is written back, treating the end of the memo the same way as the boundary before a following marker. I do not want to trim trailing breaks from the whole memo afterwards, because that could hide the cause.

In the existing test, the memo already holds four notes after renumbering. I will put the caret on the first 〔注4〕 in the main text and run _m_Edit_Memo. Then I will assert that the memo ends with "^〔注4〕第四条注释\n" and contains no "\n\n" anywhere. That pins down both the content of the last note and the single line break, and it would catch an empty line left anywhere in the notes.